When the folder structure for a branch and year is generated a second time, every folder record is saved to the database again, so the records are duplicated. Running the generation again for an existing branch and year should leave the stored records unchanged.

Today the generation builds a list of EstructuraSucursal entries. The year level's path is sucursal + "/" + anio + "/". Then, for each entry, it calls crearEstructura on the server under Utils.RUTA_ARCHIVOS and right after that calls guardarCarpeta. Nothing checks whether this year was generated before. A second run for the same branch and year therefore inserts every record again.

The cheapest signal is already in reach: the session can tell whether the year folder exists on the server. So I check session.FileExists for the year path while I build the list, before anything is created. I keep calling crearEstructura, which probably tolerates existing folders and still needs a look, and I skip only guardarCarpeta when the year already exists. This relies on the year folder existing on the server meaning its records were saved. That is probably true given the create-then-save order, though a run that stopped partway could leave gaps. The existing comment should say that an existing year is not saved again. A test should run the generation twice for one abbreviation and year, then confirm that the count of estructuraSucursal rows under that path does not change and is more than a couple.